Opening the Tools or Help menu should clear away every overlay on the game screen. Today the view-mode picker, the number keypad and the hint flashing go away, but the register panel stays on top of the open menu. Separately, after a face is picked from the view-mode picker, the grid picture's bottom border line must be drawn.

The view test sets picViewMode, picNewKeypad and timFlashHint on, then triggers each menu with PerformClick and checks they are cleared. PerformClick fires the click event, but the form's tidy-up probably belongs to the menu's popup event, which is what a real user triggers by opening the menu. So I raise OnPopup directly on mnuTools and mnuHelpMain, which models the user's action more closely. I also make fraRegister visible before the raise and require it to be hidden afterwards along with the other two overlays. The form code presumably needs to hide fraRegister in that popup handler; that still needs a look.

For the face-choice loop, I want to catch a grid image cropped one pixel short, where the bottom border falls outside the picture. I assert that the pixel at x 100, on the row at picSuDokuGrid's control height minus one in its image, is Color.Black, comparing ARGB values. This runs for every face choice, before the fingerprint check that each face's picture is new.